Board members (the Styrelse rows) and portal customers (the Portalkunder rows) are each read in two places in DalrorioMDI: once by the main owner-loading routine, and again by a second load that builds fresh collections and publishes them at the end. The two copies are written differently and can drift, so one path can build objects slightly differently from the other. Each row should be turned into an object in exactly one place, so both loads produce the same result. What each load does now should not change.

The main owner-loading routine builds each styrelsemedlem inline as it walks the Styrelse recordset. It sets id, explicitly clears ärhyresgäst, and links a tenant from Database_hgcoll only when Hyresgäst-ID is above zero. It then copies namn, telefon, epost, roll (from "uppgift"), and adress, postnr and ort, with the last three concatenated with "" so that a DBNull becomes an empty string. The same routine then replaces Database_Portalkunder with a new portalkundcoll. For each Portalkunder row it looks up the owner in Database_ägarecoll, flags that owner ärportalkund, copies the catalogue, credential and date fields, and resolves skapadav through Database_Usercol only when SkapadAv is not DBNull and progsetting.CurrentUser is set. This step has to come after Database_ägarecoll is assigned.

The second load does the same two jobs against its own local hgcoll and ägcoll. Its own comment says the Portalkunder pass is done "as LäsÄgare reads them". That copy is already written differently: it uses a single-line If for the tenant link, leaves out the explicit Nothing assignment, loops with Do Until rs.EOF, and declares pk inside the loop. Both copies map the same fields today, but nothing keeps them that way. Whoever adds a column to one copy has to remember the other.

I plan to move each piece into a Private Shared function on the class. One builds a single board member from the row the recordset is currently on and takes the tenant collection as a parameter. The other reads the whole Portalkunder table into a new portalkundcoll, with the owner collection passed in. Passing the collections in, rather than reading the shared Database_* fields inside the helpers, is what lets the second load use them. That load deliberately works on local collections and publishes them only after every pass has finished, so a helper that read Database_ägarecoll or Database_hgcoll would link its objects to the previous load's owners and tenants. The main routine passes Database_hgcoll and the freshly assigned Database_ägarecoll, so its ordering rule becomes "read the owners first", and I will reword the comments to say that. I am keeping the board-member helper per row, not per table, because the two callers filter rows differently: the second load skips owners that are Nothing or not brf. I am not taking on the rest of the record-reading code.

The functions are Shared, so everything they touch must be reachable without an instance: connobj, progsetting.CurrentUser and Database_Usercol. Those are probably shared or module-level already, but I still need to confirm that before relying on it. The portal helper opens its own Recordset and closes it. The board-member helper only reads fields and never moves the cursor, so rs.MoveNext stays in each caller's loop.

On behaviour: for Hyresgäst-ID zero the main path explicitly left ärhyresgäst as Nothing, while the second path left it at its default. The helper sets Nothing explicitly, which probably matches both. The owner lookup and the ärportalkund flag run in the same order as before, so a Fastighetsägare-ID that finds no owner behaves as it did before, in both paths. The DBNull handling for SkapadAv and for the three address fields carries over unchanged.

A test should load a fixture through both paths and compare the results. It should cover board members with Hyresgäst-ID zero and above zero, NULL address fields coming back as empty strings, and a portal customer whose owner ends up with ärportalkund set. It should also check that skapadav stays unset when SkapadAv is NULL or no user is logged in. For the second load, the test should assert that portal customers reference that load's owner objects rather than those in the previously published Database_ägarecoll.